In the text-input helpers that work out what a text box will contain after a keystroke, the local variable holding the caret position is called `inputsubstring`. The name suggests a piece of text, not an integer position. That makes the delete/backspace logic and the insert logic harder to read and easy to misread when someone has to fix a bug there. The same misleading name appears in a sibling helper in another file. Rename it so it plainly describes the caret index, with no change in behaviour.

Each of these routines first drops the selected text from the box and keeps the result in `temptxt` or `tempRemovetxt`. It then reads `tempTextBox1.CaretIndex` into `inputsubstring` and clamps it to that string's length. In the delete path the value decides several things: whether the caret is before the end, whether it is at zero, and which character to remove. If `KCode == 8` it removes the one before the caret, otherwise the one at it. In the insert path it is where `input` goes. In every case the value is an integer position, but the name reads like a substring. That muddles exactly the comparisons someone would check when chasing an off-by-one.

The value comes straight from `CaretIndex` and is only used as an index, so I'll rename it to `caretIndex`. I'm not renaming the `temp*` variables, because they do hold text and their names aren't wrong in the same way. I'm also leaving the clamp, the branch conditions and the backspace offset untouched, so the results stay exactly as they are. The variable is local, so no callers are affected. The copy of the insert helper in the other file gets the same rename so the two stay consistent.

A test should pin down that behaviour is unchanged. Backspace and delete with the caret in the middle, at zero and past the end of the remaining text should give the same strings as before. The same goes for inserting with and without a selection.